When a lot's end time on the auction page falls in a year after 2019, the program never records the end time and never treats the lot as ended. The end time should be recognized for any year in the 2000s, so ended lots settle correctly.

Right now the code finds "结束时间：" in the page text, then searches forward for ">201" and takes the text up to the next "<" as gxsj. It only accepts gxsj if it starts with "201" and is longer than 8 characters. Only then does it set hqcjj.pmjssj and compare it against Now shifted by sjc seconds, which may set zt to 2 and take dqjg as the price. A date in 2020 or later never matches "201", so the lot is not marked ended from this check. I'll relax both the search and the check to "20". That covers 2000 to 2099 and keeps the length guard that rejects short fragments.

The looser ">20" could also match some other tag text that starts with "20" after the label. The length check and the DateDiff parse are still the only guard, so that is worth watching. A test should serve a page whose end time is in a year after 2019 and already past, and confirm that the lot ends with dqjg as its price. It should also check that a future 2020s time leaves the lot open.